The HED firmware-update test is the only update test that runs over the serial path. It builds its own bus, bridges it through a socat pseudo-terminal, and wraps the whole flow in onSerial. That makes it heavier and more fragile than the STM8 test, which simply uses the file link. I want the HED update, start and reset scenario to run on the file link like the rest. The progress wait also needs enough headroom for a full 16384-byte image.

Today the HED test gets its gear from Bus.fromArgs with "0h" and hands a new Bus to onSerial. That helper starts socat and routes the whole update over a pty. The shared use() helper only accepts a whole Bus, and its counterpart elsewhere assigns it to the link's Bus property. That swap is the problem: the core caches the bus's search address, so putting a new Bus object behind the link probably loses state the core still relies on. I will keep one static Bus behind the FileLink and let use() take params Gear[]. It clears that bus's Gears and refills them, falling back to the default gear from Bus.fromArgs when nothing is given. The HED test then builds a single Gear directly with new Gear(0, Bus.DEFAULT_GTIN, 0, true). The meaning of the trailing true is unclear to me, so I still need to check it marks the gear as HED-capable. onSerial now calls use() and clears the gears itself.

Streaming 16384 bytes block by block through the file link takes longer than the short STM8 image. So I raise the timeout on the update helper's until loop from 90 to 150, and progress must still never read 0xFF. The STM8 comment should say that six float steps of 16.67 land just below 100, so a test should not expect exactly 100 after the last block. The HED test must still pin down HedBlockIndex 111 when HedMode ends. It must also show that hedCmdStart re-enters HED mode and hedCmdReset leaves it.